The tables maintenance screen still has an "activate" toggle and an activation column, but table activation is no longer something the till should manage from here. The screen should just list each table's id and name and let staff rename tables. It should stop reading or writing the activate flag, so the list and its actions reflect only what is still used.

Today LoadTables selects id, name and activate from tables, and it adds a third list column that shows "Yes" or "No" from activate. btnActivate_Click flips that flag through RunSql, using lvi.SubItems[2].Text to decide the new value. The rename handler also ends by calling LoadTables. I am removing activation, so the query becomes id and name only, the third subitem goes, and the whole btnActivate_Click handler goes. Nothing else in the handlers shown reads SubItems[2]. Keeping a hidden column would only invite stale code that reads it.

Removing the handler means the designer has to change too. The button and its Click wiring, plus the third ListView column header, need to come out, or the build fails because the handler no longer exists. I also need to check whether any other form or query still depends on tables.activate, for example when picking a table. A test should load the tables list and check that each row has exactly id and name. It should also check that renaming a table still updates it and refreshes the list.